When the player, an enemy or a breakable object dies while still moving (for example mid-lunge from a stab or right after a knockback), its collider stays switched on after the death logic finishes. The corpse keeps blocking movement and catching hits. A dead body or broken object should always lose its collider, whether it was still or moving when it died. Separately, the player's dash and smoke bomb should not fail when one of the two weapon animators is not set.

The player's death coroutine sets IsDead on the animator, then checks rb2d.velocity. If the magnitude is below 0.25, it disables the Collider2D at once. Otherwise it yields a single frame and then sets this.enabled to false, and the collider is never touched. The comment says this outright. So any death while the body still carries speed, such as during the stab lunge, leaves a live collider on a disabled script. Enemy and DestructableElement have the same branch shape, with a 0.2 threshold in the breakable case and yield return 2 in the enemy case. All three need the same fix.

I'll keep the existing split and the one-frame wait in the moving branch, so anything that relies on that frame still gets it. After the yield I'll disable the collider as well. The end state is then the same for both branches, and only the timing differs. I'll update the comments in all three files to match. While I'm in this file, Dash and SmokeBomb call GetCurrentAnimatorStateInfo on weaponAnim and weaponAnimRanged directly. If either is unassigned, probably when a weapon isn't equipped, those calls throw before any of the dash logic runs. Guarding each check with a null test lets the coroutine fall through to the normal path when that animator is missing.

The tests should cover the moving cases, because the still cases already work. For the player, I'll start a level, stab while walking, apply full damage, step two frames, and expect the collider to be off. For the crate, I'll knock it back with the arrow force, break it, step two frames, and expect the same. For an enemy that dies while moving, I'll assert that its collider is disabled next to the existing checks that the enemy and its AI are disabled.